Event scripts stall: a frame that contains an empty line, a plain string, a stack or pop command, or certain flag lines never finishes, so the script hangs and never moves on. Jumps also go wrong. Every line that has nothing left to do should count as done so frames advance, and a jump should move execution to its target correctly.

The frame loop only moves on once every line in it reports Sentence.EState.Finish. In the line handler, several paths return or break without setting that state. These are a line whose type at script.Pos is Semantics.None, the Semantics.String and default branches, and the system commands Command.Stack, Command.Pop and unknown commands. The comment there even says they never reach Finish. The flag-setting case sets Finish only on the path that calls SetScenarioFlag, so any other path through it leaves the line pending. I want each of these to end as Finish, the way Command.SystemLabel already does. Grouping comes from each line's stack count, so Stack and Pop have no work of their own. For the flag case, I move the assignment to after the inner block so every path through it finishes. The jump path passes the current line to SetActiveLine where it should pass active_line, so I fix that too.

The command functor has the same kind of gap. An unknown function, an unknown effect number, WarehouseItemAdd and Attacker all return without setting Finish, so they need the same treatment. A test should check three things: a frame that mixes a label, a stack marker and an empty line advances in one step; a flag line finishes on every path; and a goto lands on its target label.